The rig board in the Rig app does not build, because it checks possession states by names the shared possession enum probably does not have: "GewonnenJetzt", "Eingespeist" and "ImAngebot". The board should use the same possession states as the rest of the UI. A pending part gets the dashed alert frame, a faded sprite and the comparison against the offer. A locked bay shows the lock and the reason. An installed part carries the "EINGEBAUT" tag in the link colour. Without this the project does not compile and the board cannot show ownership correctly.

The bay drawing in RigBoard branches on PossessionKind in six places. GewonnenJetzt picks the dashed alert rectangle, the 0.6-alpha sprite tint and the installed-versus-offer comparison from OwnershipFx.Compare. Eingespeist draws the lock and the reason the player can work towards. ImAngebot selects the "EINGEBAUT" tag and the link colour. The sibling views already compare against PossessionKind.Pending, and SammlungApp is moving off PendingSnapshot to Pending as well. So these three names are probably stale and not members of the enum, which is enough to break the build. I still need to open the enum definition to confirm its exact members.

I map each branch by what it draws, not by guessing from the old wording. The dashed alert frame plus the faded sprite plus the comparison is clearly the pending state, so that becomes Pending. The lock branch becomes Locked. The branch that labels a part "EINGEBAUT" and colours it with the link colour becomes Installed. Every other kind keeps going through OwnershipFx.KindLabel for its tag, which preserves the existing fallback. I considered adding aliases to the enum so the old names still resolve, but that would leave two names for one state next to Sammlung's cleanup. Aligning the call sites is cleaner. The layout, colours and text in these branches stay as they are; only the compared members change.

Edge case: the comparison still requires a non-null offer, so a pending bay without an offer just shows the installed value. A test should render or inspect a bay for each of Pending, Locked and Installed. It should check that Pending takes the dashed frame and the tint, Locked draws the lock, and Installed gets the "EINGEBAUT" tag. I also need to grep for any other use of the old names.